A piece that does not start square, for example one already a quarter turn round, should still turn by exactly one quarter turn when an arrow key is tapped, and end at the next quarter turn from where it was. The splash test's name should also say what the splash really waits for: its display time past its switch time, not twice its switch time.

The arrow-key test today only covers a piece that starts at a z rotation of 0. It checks the starting angle and then that a new "Brick(Clone)" shows up after six seconds. Nothing checks a piece that starts at some other orientation. I suspect the turning code works out where to stop without looking at the piece's current angle, perhaps from a fixed target or a count of presses. If so, a piece that is already rotated would stop at the wrong angle. The fix should base the stop on the piece's current rotation and land on the next multiple of 90.

To pin this down, I reload ARROW_KEY_PIECE and set the piece to Euler z 90. I wait a frame, then tap "left" for one frame and release it. After 30 frames the angle should read exactly 180. I use a value well inside 0–360 so that eulerAngles wrapping does not blur the comparison. The splash test keeps its body. Only its name changes, to match the timing the splash code probably uses now.